The language menu's module still reaches the local settings store and the connection class through the old fully qualified Easy.Win paths. It also opens the store as an Access database. The rest of this project now uses the connection and local-settings helpers by their short names, and the local store is SQLite. Picking a language must still be remembered for the next start. The chosen language's login-screen strings must still be copied into the local store so the login window can show them before any database connection exists. The module should match the rest of the project.

Today LoadLanguagesMenu reads the saved choice with Easy.Win.ModDB.ReadLocalValue("Language", ""). The click handler writes it back with Easy.Win.ModDB.SaveLocalValue. It then builds an Easy.Win.DB.EasyDBConnection of type Access and passes it to Easy.Win.DB.ModDB.GetLocalConfigConnection. If that succeeds, it creates t_LanguageData when the table is missing and copies over the User.FrmLoginSQLUser keys for the chosen language. The GetLanguageText overloads also take their connection as DB.EasyDBConnection. Every one of these names assumes the old library layout.

The rest of the project has already moved. The global connections are declared as plain EasyDBConnection, and the skin menu calls ModDB.ReadLocalValue("Skin", "") unqualified. The local store those helpers manage is meant to be SQLite, not Access. If this module keeps the qualified names, it either fails to compile or points at a different ModDB than the one the skin menu uses. The Access connection type would also fail to open the local store, or open the wrong one. In that case the login strings would never reach the store the login window reads from.

The fix is to use the same short names everywhere here: ModDB for ReadLocalValue, SaveLocalValue and GetLocalConfigConnection, and EasyDBConnection for the connection class and the overload parameters. The local connection becomes ConnectionTypeEnum.SQLITELocal. I could instead add an alias or keep the long paths and redirect them, but that would leave two ways of naming the same helpers in one project. The skin module already follows the short form. The overload signatures change only in how the parameter type is spelled, so callers that pass m_Cnn or m_CnnAccount keep resolving to the same overloads. I still need to check that nothing outside relies on the qualified DB.EasyDBConnection form.

Moving the store to SQLite has some edge cases. The CREATE TABLE statement uses LongText and varchar(50) column types and a named composite primary key. SQLite probably accepts those through type affinity, but I need to confirm the statement runs as written against an empty local store. The existence check asks for "t_languagedata" while the table is created as "t_LanguageData". I need to look at how TableExists handles case on SQLite. If it compares case-sensitively, the module would try to create the table again on every language change and fail. The branch that runs when the table already exists clears and refills the table, so it must also behave the same on SQLite. When GetLocalConfigConnection returns False, the copy is skipped, and that should stay silent as it is today.

Nothing else in this module changes. The default-language shortcut in the five-argument GetLanguageText still returns DefaultText without querying. The four-argument overload still always queries with FClass=0 and falls back to DefaultText when nothing is found. The menu still rebuilds from t_languagetype Where FVisible=1. Other modules that read the local language strings, probably the login form, need a look to confirm they also open the store as SQLite.

A test should pick a non-default language from the menu and check three things: the "Language" value read back on the next LoadLanguagesMenu is that language, the local SQLite store now has t_LanguageData holding only that language's User.FrmLoginSQLUser rows, and a second switch replaces those rows instead of erroring on table creation. A separate check should confirm GetLanguageText still returns DefaultText unchanged for the default language.